The key filters on the gas dialog's short-name and factor boxes have no regression coverage. Uppercasing, length limits, rejecting non-numeric input and capping the factor's precision can all break unnoticed. I want an automated check that pins these behaviours.

The frmGas dialog filters input in its txtShortName_KeyPress and txtFactor_KeyPress handlers. The short name is uppercased as it is typed and stops taking characters once it holds three. The factor box rejects letters. A stray leading "-" seems to be cleared when a digit arrives. Once a value like "12.34" is present, further digits are refused, probably because of a decimal-place limit. None of this is exercised by the rule tests. The handlers are private, so I don't want to raise their visibility just to test them. Instead I'll go through Ui.CallPrivate, which I still need to confirm exists and can invoke a private handler with a sender and event args. I'll build a KeyPressEventArgs, pass it in, and inspect it afterwards.

The test should check several things. The KeyChar comes back uppercased. Handled is set at the length limit and for non-numeric characters. The lone "-" case leaves Handled false while emptying the box's text. The precision cap blocks another digit. A small local lambda keeps each case to one line and avoids repeating the argument setup.